The test suite uses character names borrowed from a well-known anime (Eren, Armin, Mikasa) as sample player names and fixture data. These names should be replaced with neutral, made-up names throughout the tests. Behaviour and coverage must stay exactly the same, so the tests keep exercising the same scenarios without referring to someone else's franchise.

In the online-room tests, `openRoom` registers the local player as "Eren" before loading the OnlineRoom scene. The titan-kill scenario sends a serialized damage message whose attacker field "an" is "Armin", then a `voteDone` RPC carrying "Armin" as the voter. These strings are only fixture data. The room logic never checks them against anything external, so swapping them is cosmetic. Still, the attacker name and the vote name are probably meant to be the same peer, so I keep them in step and give both the same new name, "Kaito". "Eren" becomes "Tomo" in `player("p10", ...)`.

I'm doing a plain rename rather than pulling the names into shared constants. The tests read naturally with literal names, and the mapping only needs to be consistent: Eren→Tomo, Armin→Kaito, Mikasa→Rin. The same sweep covers the mission-select tests, the KSParser JSON round-trip, and the opening tests. The opening-test strings need care. "Tomo!" still has to be rejected as invalid because of the punctuation. The registered name "Tomo5" should still be a valid username, but that depends on the length rule, which I haven't checked, so it needs a look. No assertions change, so the existing tests are what confirm the rename broke nothing. A final search for the old names catches any that remain elsewhere.